The ADFS test dialog builds the realm for the CRM connection as client service URL followed by org, which is the reverse of the order shown in the realm label. The realm should match the label, org first, and should have no stray leading dot when the org field is left empty.

Right now the third argument to CrmConnect is clientserviceurlTextBox.Text + "." + crmorgTextBox.Text. The comment above it already admits this is the reverse of the realm label. So what the user sees and what gets sent to CrmConnect don't agree, and a realm typed to match the label ends up wrong. I'll swap the order so crmorgTextBox comes first and clientserviceurlTextBox second.

Simply swapping would give a leading "." whenever the org box is empty. So I only add the separator when crmorgTextBox.Text is not null or empty, and otherwise pass the client service URL alone. If the client field is empty but the org is filled, I still get a trailing dot. That's the same as before with the sides swapped, so I'll leave it. I'll also update the comment to say the order matches the label. A test should check the org.client result, the empty-org case, and that the label text agrees.